When the program runs on Mono, picking a heading from the statement-print form's drop-down does nothing. The title and related settings stay on the old entry because the selection never reaches the handler. Choosing an entry from the list should update the form the same way typing the name does, so statements print with the chosen heading.

CB_Meis_TextChanged reads CB_Meis.Text.Trim, takes the first entry whose name matches, and fills in the statement details such as the title. It is wired only to CB_Meis.TextChanged. On Mono, a drop-down-list combo raises no TextChanged when the user or code sets SelectedIndex, so the handler never runs and TB_Mtitle keeps its old value. The fix is to also handle SelectedIndexChanged with the same method. I prefer this to moving the logic into a separate selection handler because the method already keys everything off the text, and one method for both events keeps it in a single place. On .NET both events probably fire for one selection, so the handler may run twice. Its result depends only on the current text, so a second run should just reach the same state. The same wiring is needed on COB_Ms in Form_MeisMake and on CB_M1 in Form3.

A test should open Form_PrintM from Form_MeisMake and set CB_Meis.SelectedIndex to a heading such as "加工帳". It should then check that TB_Mtitle reads "鉄筋加工明細書" and that the print preview yields pages.